When an act is processed, the signature check in the result is done against bytes decoded separately from the visual document's remarks. That is not necessarily what ends up stored in the body's signed-remarks field. A visual remark that is not valid base64 also throws before any result is built, so the whole call fails rather than the signatures being reported as invalid. Signatures should be checked against exactly the data stored in the body. The transport-to-trailer matching should keep its current results but be simpler to read and reason about.

Right now the method decides hash validity, then, before building the body, takes the text of `act.UaSignatureStorage.VisualReferencedDocument?.Remarks` and base64-decodes it itself. It verifies each `PartySignature` against those bytes with `AzProxy.Verify`. Only after that does it call `Fill`, `FillFromRequest` and `GetBytes`. So two different code paths turn the visual document into bytes: this local decode and whatever `Fill` does when it populates `SIGNREMARKS`. If they ever differ, the reported `IsSignValid` describes data other than what we ship in `AzBody`. The decode also sits outside the per-signature try/catch, so a malformed remark throws out of the method instead of being recorded in `ErrorException`.

I'll move verification after the body is filled and verify against `body.SIGNREMARKS`, falling back to an empty array when it's null, as the old code did for empty text. That leaves one source of truth for the signed bytes. Decoding in a shared helper is the other option the code suggests, but that still runs two computations that merely happen to agree. Verifying the stored field ties the result directly to what is sent. I'll iterate over `act.UaSignatureStorage?.Signature ?? new SignatureType[0]`, which keeps the old behaviour of producing no results when storage or the signature array is null. Whatever `Fill` does with a bad remark now happens before verification. I still need to check how it handles that, since an exception there would now also abort the call.

In `FillFromRequest`, the transport loop mixes two jobs. One is setting `AUTOCOUNTRY`/`AUTOTYPECODE` from the first transport. The other is scanning every trailer slot for each transport. I'll split these. The first transport sets the auto fields when the list is non-empty. Then, for each `T7RXXXXTRAILERID` slot, I pick the matching transport among `transports.Skip(1)` by `Tn` against the slot's `Value`. In the old loop a later transport overwrote an earlier match, so the last match won. Using `LastOrDefault` keeps that. One subtle difference: the old code excluded the first entry by reference comparison, and the new code excludes it by position. That differs only if the same object instance appears twice in the list, which is probably not a real case.

Edge cases: an empty transports list sets nothing, as before. A null trailer id array skips the loop. A slot whose `Value` matches no transport is left untouched. A null entry inside `T7RXXXXTRAILERID` compares as a null `Value`, as before.

Tests should pin three things. Signature validity must follow the bytes in `SIGNREMARKS`. No storage or no signatures must give an empty `SignVerifyResults`. Trailer country and type must come from the last non-first transport with a matching `Tn`, with the auto fields taken only from the first transport.